The table ordering for foreign-key dependencies is wrong when dependencies form a chain. If a grandchild table comes first, the child and master that it depends on can still end up in the wrong order. Masters must always come before the tables that reference them. Sorting must still finish when tables reference each other in a cycle.

Right now `SortTables` walks each `rank` position. It swaps in the first later item for which `comparison(list[rank], list[i])` is greater than 0, then breaks and moves to the next rank. The item that lands at `rank` is never checked against the items after it. So for an input like [Grandchild, Child, Master], the Child gets swapped into position 0 and kept there. The Master, which Child references, is left behind it. This probably happens because the comparison only encodes direct foreign-key relations, so Grandchild and Master compare as 0 and nothing fixes it at the next rank.

My fix is to keep scanning after a swap. I reset `i` to `rank`, so the loop restarts at `rank + 1` and checks the new occupant against every later item. A plain restart would loop forever if two tables reference each other, because each would keep displacing the other. To prevent that, I count swaps per rank and allow at most `count - rank` of them. The summary comment needs updating to describe this.

Tests should check that a reversed three-level chain comes out as master, child, grandchild. They should check that a two-table cycle finishes. They should also check that unrelated tables keep their input order.